When a section has a row or column index offset, the row and column numbering labels in the 3D view ignore it. The label at the end where counting starts always shows 1 (for example "3: 1" or "1: 5"), so the drawing does not match how the tubes are numbered elsewhere. The row and column labels should honour the section's row and column index offsets at the starting end, so that the numbers users read in the 3D view agree with the section's own numbering and with what they see in the rest of the tool.

In the labeling code, row numbering puts a text at both ends of each row. Each text pairs the row number with a column number. For the end where tube counting starts, the column part is a hard-coded 1: the left label when TubeNumberOrder is LeftToRight, and the right label when it is RightToLeft. The other end uses tubeCount. Column numbering works the same way. A running counter, currRowNumber, starts at 1 for LeftToRight or at tubeCount otherwise and steps per column. The top and bottom labels pair it with a row number that is a literal 1 on the starting side (top for TopToBottom, bottom for BottomToTop) and rowCount on the other.

The problem is that literal 1. The Section already carries ColIndexOffset and RowIndexOffset, and with a non-zero offset the first column or row is no longer number 1. Because these labels never read the offsets, the view shows the wrong starting numbers. The fix is to add the matching offset wherever the code uses 1 as the starting index. Column numbers get 1 + s.ColIndexOffset in both row-label branches and in the initial value of currRowNumber for LeftToRight. Row numbers get 1 + s.RowIndexOffset in both column-label branches. Every value still goes through GUI.SectionUtilities.GetNumber with isAABB, so the letter and number formatting is untouched.

I could try to fold the offset into a shared helper, or into GetNumber itself. GetNumber is probably used elsewhere for plain indices, though, and pushing an offset into it would change callers I have no reason to touch. Adding the offset at each place where the starting index is built keeps the change local and easy to read. The comments next to these branches describe the starting values, so I will update them to say 1 + ColIndexOffset and 1 + RowIndexOffset.

I am not adjusting tubeCount, rowCount or the RightToLeft start of currRowNumber. Whether those already include the offset needs a look in the code that computes them. If they are plain counts, the far-end labels and right-to-left column numbering may still be off, and that should be checked separately rather than assumed correct. The row label's currRowNumber, the row number itself, comes from code outside these hunks, and whether it honours RowIndexOffset also needs checking.

With a zero offset every expression reduces to the old 1, so existing sections draw exactly as before. Negative offsets are not guarded here. If the offsets can go negative, the starting label could reach zero or below, and GetNumber's handling of that in AABB mode is worth confirming. The column loop takes positions from column.Tubes[0], and the comment there notes that an empty column matters. This change does not affect that.

A test should build a section with non-zero ColIndexOffset and RowIndexOffset and check the label text in all four order combinations. With LeftToRight, the left row label's column part should be 1 + ColIndexOffset. With RightToLeft, it should be the right label. The first column's counter should start at 1 + ColIndexOffset for LeftToRight. The starting-side top or bottom label should show 1 + RowIndexOffset for each RowNumberOrder. A zero-offset case should confirm the output is unchanged, and an isAABB case should confirm the offset value, not the raw 1, gets formatted.